In the help-clearing branches of the switch on `no`, the local that holds the spawned help marker is called `tempa`. That name says nothing about what the variable holds, and the same block appears several times, so it is harder to read and maintain than it should be. The variable should have a descriptive name in every copy, and behaviour should not change at all.

Each of the three cases handles `hashelp == 1` the same way. It clears the flag and calls `gmply.zeus_code.ResetHelpVariables()`. It then looks up the instance named "help_point(Clone)" with `GameObject.Find` and destroys it if the lookup returns something. The local holding that result is `tempa`, which tells a reader nothing. I'm renaming it to `helpPoint` in all three copies so each reads the same and states what it holds. The existing comment already explains that the marker is found by its clone name, and it stays as it is.

I'm keeping this a pure rename. Pulling the repeated block into a shared helper would remove the duplication, but it would also change the structure, which goes beyond what is needed. Each `helpPoint` is declared inside its own `if` block, so the same name in all three is fine. The find-by-name lookup, the null check and the `Destroy` call stay exactly as they are, including when the marker is already gone. Other copies elsewhere in the file may still use `tempa` and are worth a look. No new test is needed, because behaviour does not change. The code just needs to compile and clear the help marker as it did before.